Across the VTransferCorrection list-state classes, simple accessors and setters still carry clutter. Getters copy a field into a throwaway local before returning it, and parameters have one-letter names such as `l`. This hides intent and makes reviews slower. Clean these up so the code reads directly, with no change in behaviour.

In this class, GetTranslator stores mFrame.Translator in a local `o` and returns it. GetBos does the same with mTransferAuditNominalLedgerEntries through `s`. SetEntryListState takes a parameter called `l` and assigns it to mTransferEntryListState. None of these temporaries do anything, and `l` tells a reader nothing. I'll return the fields directly and rename the parameter to entryListState, which matches the type and the field. Behaviour stays the same: the same references come back and the same field gets set. A caller using a named argument `l:` would break, so I still need to check for any. The sibling list states have the same patterns, such as `ret`/`o`/`s` temporaries, exception aliases and `that = this`. Those get the same treatment so the namespace stays consistent.

This is a pure refactor, so no new behaviour needs a test. Existing tests should still pass. A quick check that GetBos returns the same list instance it held before, rather than a copy, pins down that the reference semantics are unchanged.